The bar-series label drawing code in the WPF charting library names its text-drawing types with opaque identifiers, such as `tasjw`, `taskh` and `tasim`. Nobody reading it can tell that these are a batched text draw item, a font and an alignment. Sibling bar-drawing code in WPF and WinForms is moving to the readable names from `ElvaRo.RenderingDefinitions`. This file should do the same so the label paths read alike and stay maintainable. Label layout, deferral, clipping and drawing must behave exactly as they do today.

Today this method builds bar labels through three types with unreadable names. `tasjw` is the per-label draw item; it is collected in `labelItems` and, when a label is deferred, in `deferredLabels`. `taskh` is the font, built from `m_labelStyle.amuxw` with its `amswc` scaled by 0.9. `tasim` is the alignment enum that `horizontalAlign` and `verticalAlign` are cast to. The logic is sound. The only problem is that the names say nothing about what the types are, so the deferred-label path is hard to follow.

The same types have readable names in `ElvaRo.RenderingDefinitions`: `BatchTextDrawItem`, `SharedFont` and `Alignment`. The companion bar-drawing file in the same namespace and the palette-scale code are switching to those names, spelled fully qualified with `global::`. I plan to follow that exact spelling rather than add a using directive or an alias. Keeping the files textually uniform matters. Also, a bare `Alignment` inside a WPF namespace could easily clash with some other type of that name. Fully qualifying it probably avoids any ambiguity without my having to check every import in the file.

The change is purely a type rename, so every call must keep its shape. The `BatchTextDrawItem` constructor still takes these arguments, in this order:
- the series
- null
- the text
- the `PointFloat` position
- the font
- the colour `amvlw`
- the two alignments
- the angle
- `m_labelStyle.amvlr` by ref

The save-and-restore of `amvlr` around it stays as is. The alignment casts must still be straight enum casts, so the numeric values of `horizontalAlign` and `verticalAlign` carry over unchanged. `label.amvma`, `amxcp` and `amxqe` keep their current uses.

The parallel-list invariant needs care. `deferredLabels` and the later read of `deferredLabels[d]` into `labelItems` must use the same element type. If one spot keeps the old name while another uses the new one, the build breaks, or the item type is silently split. So the list declaration, both `labelItems` locals, the font local and the constructor call all change together. Other files that still use these names, or that pass these lists around, still need a look to confirm they agree. Where `DrawHorizontalPaletteScale` takes a list of these items, its signature is already moving the same way.

For verification, the main check is that the project compiles with no remaining references to `tasjw`, `taskh` or `tasim` in this file. Beyond that, a rendering test should pin down that bar labels come out the same for both the immediate and the deferred paths. That means the same text and the same position from `labelCenter`, with font size 0.9 times the style font, the same alignment, and clip restoration still driven by `deferredRestoreClip[d]`.